The amplifier model keeps its own table of FIR filter orders per latency (96 to 3072 taps at 48 kHz) and works out each latency's lowest reachable frequency with a rule of thumb: three periods within the filter length for a crossover FIR, one for a pass-band (BW) one. The project's FIR designs, which actually produce the coefficients, use their own order table and their own lowest frequencies. The two can disagree on the latency picked for a frequency and on how many coefficients are sent. The order table and lowest frequencies should come from the project's designs, so that these decisions match what the filter really does.

Today `orderTable` is a hard-coded two-row array, one row for 48 kHz and one for 96 kHz, and `MinFrequencies(rate, periods)` fills each lowest-frequency array with `Ceiling(periods * fs / order)`. It uses 3 periods for the crossover arrays (`MinFreqs48`, `MinFreqs96`) and 1 for the BW arrays. The existing crossover test depends on this. It expects 500 Hz to land on latency value 2 (384 taps at 48 kHz) and a coefficient blob of 4 bytes of sample rate plus 385 floats. Those numbers come from the local guess, not from the design that computes the taps. So the latency chosen and the payload size can drift from what `TelreNix` would build.

The fix is to stop keeping a second copy. `orderTable` becomes `TelreNix.FIR.orderTable`. For each latency, the lowest frequency becomes the `fcMin` of the matching design: `FIR_LPBW` for the default FIR type and `FIR_LP24` for the others. I could keep the periods formula and just retune the constant. But that is still an approximation of the designs, and it would break again whenever the designs change. Building the design object for each column is cheap, and it happens only when the static arrays are filled.

One edge case is the latency index. A value read from a state variable may sit outside the table's columns, so the helper that builds a design should clamp it to 0 through the column count minus 1 before constructing anything. The type mapping rests on `default(FirTypes)`, and the test sets `PASS_BAND` and expects BW, so the pass-band type is probably that default. I need to confirm this in the enum. The 96 kHz arrays go through the same path using row 1. The min-frequency lookup code below the arrays should pick the BW or crossover table from the same default-type test, and it still needs a look.

The crossover test's expectations move with the real table. 500 Hz now resolves to latency value 1 with 512 taps at 48 kHz, so the blob holds 4 + 513 × 4 bytes. I will also pin FIR 2's `Mode` at 1 (low pass) while I am there. A new test should set FIR 1 to latency 1 and check `GetMinFIRFrequency(1)` against `new FIR_LP24(0, 1).fcMin`. It should then switch the type to `PASS_BAND` and check against `FIR_LPBW(0, 1).fcMin`. Comparing against the designs, rather than literal numbers, keeps the test tied to the source of truth.